The technical measurement dialog offers every technical mode the code knows about, but the instrument only really enters Off and the technical programs A, B and N. The other entries cannot be entered, and Inactive is listed as if it were a separate mode, although at the device layer it means Off. The dialog should offer exactly Off, A, B and N, once each. Picking Off should return the instrument to the session's active program. Labels, the selected entry, the preferred marker, the sort order and the fitting graph header must all keep showing "Off" for that mode.

Today the view model builds one UICommand per value returned by GetAvailableSettings, and that method returns every TechnicalMode value. The command Id and the label key come from setting.ToString(). The same ToString() comparison is used to find the selected command from GetSetting, to set IsPreferred from the persisted setting, to fall back to TechnicalMode.Off when nothing is current or persisted, and to enable ProgramSetting in CanExecuteProgramSetting. The comment above the commands says ExecuteProgramSetting matches and parses these Ids, so the Id has to stay a mode name.

I want Inactive to be an alias of Off in the enum, with Off declared first so that it also becomes the default value. The catch is that ToString on an enum value with two names gives no guaranteed choice, so value 0 could come back as "Inactive". That would produce an Id and a label key that no resource probably covers. It would also make the Single lookup for the Off default fail to find a command whose Id is "Off". So every place in this view that turns a mode into a string should use one helper that returns the first declared name. I'll add ToModeName next to the enum and import it with a using static directive.

I could instead drop the string Ids and compare enum values directly. But the Ids feed the label keys and the parsing in ExecuteProgramSetting, and the sorting service and the fitting graph header also work on names. A single naming rule keeps all of them consistent. The sort call will take a key selector, and the header will format with ToModeName, so "Inactive" never appears anywhere. GetAvailableSettings narrows to Off, A, B and N. The instrument model probably needs converters for LockedB0 and LockedN0 so that B and N can actually be entered.

There are a few edge cases. currentSetting is nullable, so its lookup goes through .Value after the existing null check. currentPersistedSettings holds a plain TechnicalMode, so the helper applies to it directly. Parsing "Off" back still yields value 0, whichever name the runtime would have printed. On the test side, the manager test should stop expecting every enum value. Instead it should walk each offered mode, persist it, and check both the current setting and the program on the port. Off should land on "P1", and A, B and N on their technical programs. On the view side, it is worth checking that the command Ids are exactly Off, A, B and N, and that Off is selected when there is neither a current nor a persisted setting.